The duplex service client proxy can request margin client digital lists and margin excess call PDFs. It can also send margin status mail. It has no way to ask the service to create a margin bill. The service exposes that operation, but client code cannot reach it through the proxy. Callers need to trigger margin bill creation in two ways: synchronously, and through the event-based asynchronous pattern the other operations use, with a completion notification. The proxy should offer the operation in the same style as its neighbours so the UI can start bill generation and react when it finishes.

The proxy class in FenraTo.DuplexProxy wraps a ClientBase<DuplexService> channel. For each service operation it offers the same set of members: a synchronous method that forwards to base.Channel, and Begin/End methods marked EditorBrowsable Advanced. It also has private OnBegin/OnEnd/OnCompleted adapters, cached BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback fields, a public Completed event, and an XxxAsync pair that calls base.InvokeAsync. Marginclientdigitallist, MarginexcircallPDF and SendMarginStatusMail all follow this shape. Nothing exists for margin bill creation, so the client simply has no entry point.

I'll add CreateMarginBill using that pattern rather than inventing something different. The class could also be driven by hand-written Task wrappers, but every other operation here uses the InvokeAsync plumbing. Callers already subscribe to Completed events, so mixing styles would only confuse. The operation returns nothing. So OnEndCreateMarginBill calls EndCreateMarginBill and returns null. The completed event can be a plain EventHandler<AsyncCompletedEventArgs>, built from the InvokeAsyncCompletedEventArgs' Error, Cancelled and UserState. No custom result args type is needed, unlike MarginexcircallPDFCompletedEventArgs.

The signature is long: 35 parameters mixing DateTime, int and string. Some names are unclear (p22, p25, p26, p27, p33, p34, tntnBenToPoolActual, Create). I'll keep them exactly as the contract defines them, because the proxy must match the service interface in order and type. The main risk is index mismatch. OnBeginCreateMarginBill unpacks inValues[0] through inValues[34] with hard casts, and CreateMarginBillAsync builds the object array. These two must agree exactly, or a cast throws InvalidCastException at runtime. A DateTime in the wrong slot can also silently pass wrong data. I'll check each index against the parameter list. Value types are boxed into the object array, so the unboxing casts must name the exact types: int stays int, DateTime stays DateTime.

Beyond this class, the DuplexService channel interface needs CreateMarginBill, BeginCreateMarginBill and EndCreateMarginBill declarations with matching operation contracts. Otherwise base.Channel calls won't compile. The server-side contract and implementation must exist with the same parameter order, and that still needs checking. The ordering matters here: MarginexcircallPDF takes a similar set of arguments in a different order (tdEnddate before tdTodaydate, for example). I shouldn't copy its order. The client code that triggers bill generation will then subscribe to CreateMarginBillCompleted and call CreateMarginBillAsync.

The delegate fields are lazily created on first async call and reused afterward, the same as the others. If no handler is attached to CreateMarginBillCompleted, the completion callback does nothing, so fire-and-forget calls are fine. Errors from the service surface only through e.Error on the event. A caller that doesn't subscribe won't see failures, which matches how the existing operations behave. The userState overload passes through untouched, and the parameterless-state overload passes null.

A test should pin down three things. First, CreateMarginBillAsync delivers every argument to the service in the right position; distinct sentinel values in each slot would catch an index slip. Second, CreateMarginBillCompleted fires once with the supplied user state. Third, a service fault arrives as e.Error rather than as an exception on the calling thread. A round trip of the synchronous CreateMarginBill against a stub service confirms the channel contract lines up.